The timeline control that shows weld shapes and actions, and the beam-tracker strip under the job tree, is called `LorraRex`. The name says nothing about what the control does, and that makes the form code hard to read. Maintainers want the control and its instances to carry a name that describes them, `TimeLineStrip`. Behaviour and layout should stay exactly as they are today.

In this file, when a shape with a positive WeldLength is selected, the beam-tracker panel is shown and `lorraRexBeamTracker` is set up. The code clears it, sets a Bisque background, labels it with the selected tree node's text, sets MaximumValue to the weld length, and copies the ScanPack start and end times. It then adds one action span per line segment from the running total `cuml` to `cuml` plus the segment length, and refreshes. The only problem is the opaque type and field names. The logic itself is fine, so I rename only and leave every value, call and argument alone.

The type becomes `Helpers.UIControls.TimeLineStrip`. The fields become `timeLineStripBeamTracker` and `timeLineStrip`, and the event handlers become `TimeLineStripBeamTracker_ValueChangedEvent` and so on. I keep the existing `TimelinClearedEvent` spelling so this stays a pure rename. The designer file needs care. Its `resources.ApplyResources` key changes to "timeLineStripBeamTracker", so the .resx entries probably need renaming to match, or the layout and size settings will quietly stop applying. The other partial-class files that call SetError, AddTimeLineObject and Value also need updating. A build catches any reference I miss. To check, I open the form, select a shape with segments, and confirm the spans still run 0–2, 2–5, 5–10 for lengths 2, 3, 5, and that the strip's size and placement are unchanged.